On the input settings page, leaving the keyboard page is blocked when an action configured to be controller-only has no key bound. The reverse happens for keyboard-only actions on the controller page. Such actions should not need a binding on a device they never use.

Right now Back() walks every input in InputManager.instance.inputs. When the page is in Keyboard mode and an input has no keyCodes, it shows the "Oops" alert and returns, unless the input is optional. In Controller mode it does the same check on controllerElements. Nothing looks at the input's own mode. So an action set to ConfigurationMode.Controller, which is never meant to have keys, still traps the user on the keyboard page. The mirror case traps them on the controller page.

I'm making the fix small. The keyboard check skips inputs whose mode is Controller, and the controller check skips inputs whose mode is Keyboard. Any other mode, probably a shared one, keeps the current requirement. Using the optional flag is not the right fix, because optional means something else. A test should set Skip to controller mode, clear its keys, open the keyboard page and press Escape. No modal should appear, and the main page should be active again.